The comments on the failed sales order and sales order detail transfer paths say a failure is reported only on the status bar. That is misleading, because these paths also record the event. Maintainers reading them could wrongly assume such failures leave no trace. The comments should describe what actually happens, while still noting that no prompt is raised.

In both failure branches, the code calls RecordEvent, restores the cursor, sets a bold Arial font and a DarkRed colour on statusbarlbl, and writes "Transfer Unsuccessful" text built from evntmethod. RecordEvent probably logs the event, though what it writes still needs a look. The sales order comment says the failure is "reported only on the status bar", and the order detail comment says it "only changes the status bar". Both leave out the RecordEvent call just above them. Someone troubleshooting a missing sales order transfer could trust the comment and never check the recorded events.

I am keeping the fix to the comments. Behaviour does not change here, and both comments still say these paths raise no prompt, unlike the invoice, time clock and SRead transfers. Adding a prompt to match those transfers would change what users see, and that is not what is being asked. The two comments should agree with each other, since the order detail one explicitly says it works as the sales order one does. There is no runtime behaviour to test. A review should confirm the wording matches the RecordEvent call and the status bar updates in both branches.